The prefab and scene registration list also wires the time-mod pop-up's "Exit" clip events. That mixes clip behaviour into a list meant for prefabs and scenes. The list should hold only prefab and scene registrations, and the pop-up's exit should still work.

Right now this block registers the TimeModUnlock prefab, then two clip events on NewTimeModPop's "Exit" clip. At frame 10 it calls SendToTimeMeter, and at frame 20 it calls OnExit. After that it goes back to registering the camping prefabs and the Dungeon scene. Those two calls are the only non-prefab, non-scene entries in this stretch. They read like leftovers, at odds with the tidying going on in the builder helpers, where MapNode, Rect, Node and Child now delegate to Empty and Make. I am taking them out of this list so it carries only prefab and scene registrations.

The risk is the pop-up's exit behaviour. If nothing else registers these events, the mod never flies to the time meter and the pop-up never closes. Before dropping them here, I have to check that the NewTimeModPop exit events are, or will be, registered exactly once, probably alongside the pop-up's own setup. They should not be registered twice, since a double registration would likely fire SendToTimeMeter and OnExit twice. A test should play the "Exit" clip on a NewTimeModPop and confirm that SendToTimeMeter runs at frame 10 and OnExit at frame 20, each once.